The calendar model types are being grouped into their own namespace under the models folder, so this view model no longer compiles against them. It also carries several imports it does not use. It should build cleanly against the new layout, with no change in behaviour.

This view model uses calendar model types, probably WKCalendarCategory among them. Those types are moving into TelroVo.Legal.Mobile.Models.Calendar, so the file needs that using next to the other Models imports. I could fully qualify each reference instead, but that is noisy. The rest of the project takes the using approach, so I'll match it.

While I'm here I'll drop the imports that look unused: Syncfusion.SfListView.XForms, the bare TinyHelpers namespace, Templates and Utilities. TinyHelpers.Extensions stays. I still need to check that nothing in this file depends on those namespaces. That includes extension methods, which are easy to miss, and any call into the Utilities namespace such as a style-key colour lookup.

The new namespace may also bring in a name that clashes with one already in scope. Another model had to spell out Xamarin.Forms.Color, so I'll check this file for ambiguous references, Color in particular. The test is a clean build of the project and unchanged runtime behaviour for the screens this view model drives.